The number picker dialog crashes or misbehaves when Android recreates it, for example after a rotation or after the process is killed and restored while the dialog is open. The dialog should come back showing the same title and current value as before, using the hosting activity. The time pickers have the same problem, and all three should survive recreation the same way.

Right now NumberPickerDialogFragment has only a constructor that takes a Context, a current number and a title, and keeps them in fields. OnCreateDialog then uses _context both to get the layout inflater and to build the AlertDialog. When Android restores a fragment it calls the parameterless constructor and never calls ours. That fails outright because no such constructor exists. Even if it did exist, the fields would be empty, and _context would be null.

So I'll add an empty public constructor. The existing constructor will also write the number and title into the Arguments bundle, which the framework keeps across recreation. OnCreateDialog will read both values back from Arguments and use Activity in place of _context. I'm keeping the old constructor so callers don't change. The number picker's bounds setup is left alone. One open point is the NumberChanged event: a recreated fragment has no subscribers, so a host probably has to reattach the handler, and that still needs a look. TimePickerDialogFragment and TimeSpanPickerDialogFragment get the same treatment, storing the TimeSpan as ticks. A test should recreate the fragment from Arguments alone and check that the picker value and title match the original values.